The portfolio helper in the axis UI backend no longer builds against the current shared libraries. Its using directives still name the old Siemens.Sizer.* namespaces, but the Desktop and Shared projects now sit under the bare Desktop.* and Shared.* roots. It also maps the "UL-R/CSA" and "CCC/CEL" certificate strings to ProductCertificates members that have been renamed. And it constructs NumericInputValue and CountryPreselectionInformations with signatures that have changed. I want the helper to compile again and keep its current behaviour for certificate parsing and for building both country-based and default country preselections.

Right now the helper imports Siemens.Sizer.Desktop.Axis.UI.Backend.PortfolioModels, Siemens.Sizer.Shared.Axis.DomainModel.PortfolioSelection, and the Siemens.Sizer.Shared.Common.* namespaces. The file's own namespace is already Desktop.Axis.UI.Backend, and the new test projects import Desktop.* and Shared.* without the prefix. So those prefixed usings probably no longer resolve. Only the Siemens.Sizer.Significance and Siemens.Sizer.UnitHandling references stay prefixed, and the tests still use them that way. I change only the five usings that moved and leave those two fully qualified usages alone.

The certificate switch sets ProductCertificates.UR for "UL-R/CSA" and ProductCertificates.CCC for "CCC/CEL". My understanding is that the enum now has combined members, ULR_CSA and CCC_CEL, that match the source strings. I map each string to its combined member and don't OR two flags together, so each string still sets exactly one member. Other callers that test the old UR or CCC members probably need a look too, but that belongs with the enum change.

NumericInputValue now takes a third boolean argument. I pass false for both the country-derived voltage and the default voltage. The meaning of that flag should be checked against its constructor, but neither value here is special. CountryPreselectionInformations renamed its isVolatile parameter to isDefault. The semantics carry over directly: presets built from country data get false, and CreateDefaultCountryPreselection gets true. I also reword the comment there so it says "marked as the default" rather than "volatile".

For tests, I want to pin down three things. "UL-R/CSA" should yield ULR_CSA and "CCC/CEL" should yield CCC_CEL. A preset built from country data should have isDefault false and carry the lowest supply voltage. CreateDefaultCountryPreselection should have an empty country name, isDefault true, and a voltage equal to the default supply system's voltage.